In the image carousel component, the two loops that render slides (department photos and floor plans) name their loop variables `file4` and `file3`. The numbered names mean nothing, make the loops look unrelated, and leave readers wondering whether there is a `file1` or `file2` somewhere they should know about. Please give both loops a plain, descriptive variable name so the carousel rendering code is easier to read and maintain. The rendered markup must stay exactly the same: same image URLs, widths, CSS classes and alt text for both photos and floor plans.

Each of the two branches iterates over `ListImages` filtered by `TypeName`. One branch takes "departmentPictures" and builds the image URL with Width=1200. The other takes "EGBluePrint" and uses Width=800. Inside each loop the variable is used for `Path` and `FileName` to build `baseSrc`, and for `FileName` again as the `alt` attribute. The photo loop calls it `file4` and the floor-plan loop calls it `file3`. Nothing about those suffixes reflects the data, so the names are only noise.

I plan to rename both to `file`. The two loops sit in separate branches, and each `foreach` variable is scoped to its own loop body. Reusing the same name in sibling scopes is legal in C# and reads naturally, because each loop is self-contained. I considered type-specific names such as `photo` and `blueprint`. The filter on `TypeName` already states which kind of image each loop handles, though, and a single neutral name keeps the two blocks visibly parallel.

The one real risk is a name collision. C# rejects a local that shadows another local or parameter in an enclosing scope. Before renaming I need to check that no `file` variable or parameter exists in the enclosing method, or in whatever lambda or render fragment wraps `__builder3`. The rename also has to cover every use inside each loop: the two property reads in `baseSrc` and the one in the `alt` attribute. If any use is missed, the code either fails to compile or, worse, binds to an outer `file` if one exists. The sequence numbers, class strings and the `isPlantegninger` condition stay untouched.

Behaviour does not change, so a successful build is the main check. A rendering test is still worth having. It would feed `ListImages` with one item of each type, plus one of another type, and assert three things. The photo slide's `src` contains the path, the file name and Width=1200. The floor-plan slide uses Width=800. Each `alt` equals the item's `FileName`. Items of other types should produce no slide.